The serial page has several faults that make it hard to trust. Incoming bytes from the pressure stream never reach the receive box. Switching hex display on or off shows empty or stale text. "Clear receive" leaves old data behind. Hex mode is ignored when sending. The first rate reading after opening the port is wrong. Received pressure frames are not kept. Files whose size is an exact multiple of 1 KB report one sector too many. Closing the window does not release the port or the timer. All of these should behave correctly.

The receive path has two halves that don't meet. The DataReceived handler reads the available bytes and only looks at a read of exactly 53 bytes as a pressure frame. It never passes the raw bytes to the display, so the receive box stays empty during streaming. The hex on/off handlers rebuild the box from hexBuilder and asciiBuilder, but only UpdateMsgDisplay2 appends to those, so toggling shows something unrelated to what came in. The display that should be live is the hexQueue/asciiQueue pair filled by UpdateMsgDisplay. So I'll call UpdateMsgDisplay(receivedData) right after the Read, before the 53-byte check, so split or doubled reads still appear even though they are dropped as frames. The toggle handlers will join hexQueue or asciiQueue. Those queues are filled from the serial thread, so I'll read them under queueLock rather than copying the builder logic.

For the same reason, "clear receive" has to empty the queues as well as the builders, also under queueLock. Otherwise the next toggle brings back data the user thought was gone. DiscardInBuffer still runs only when the port is open. Its comment should now say the queues, not the builders, are what was already read.

The send button always writes the text box as a GB2312 string, even with checkBox_Hex ticked. When the box is checked I'll convert with HexStrTobyte and send through SendData, which returns a bool. On false I return early so "发送成功" is not logged for a send that failed. I should still check how HexStrTobyte handles odd lengths or non-hex characters, because bad input probably ends up there.

The sector count is the whole-KB count plus one. For 2500 bytes that happens to give 3, but an exact 2048-byte file also gives 3. Since progress is packetNumber / sectors × 100, the bar never reaches 100 on such files. Rounding up with (length + 1023) / 1024 fixes the exact-multiple case and leaves other sizes alone. I'll correct the comment to say 2048 gives 2. A zero-length file now gives 0 sectors, and I should check whether anything divides by sectors in that case.

Several smaller issues remain. The rate calculation probably relies on stopwatch, which keeps running from whenever it last started, so the first reading after opening the port is skewed. I'll restart it where the button caption becomes "关闭串口", which is only reached on a successful Open. Parsed pressure values go to UpdatePressureGraph but are never stored. I'll add them to pressureDataList inside the same Dispatcher callback so the list is only touched on the UI thread. This page lives in a frame, so it has no Closing event of its own. I'll hook the host window's Closing from Loaded via Window.GetWindow(this), which lets MainWindow_Closing release the port and timer. Loaded can fire again when the frame re-navigates, so I unsubscribe before subscribing to keep the handler from being attached more than once.

Tests should cover several behaviours. Bytes from any read size should show in the receive box in both hex and ASCII modes, and toggling should reproduce exactly what arrived. After "clear receive", a toggle should show nothing. A hex-mode send of a valid string should put the raw bytes on the wire, and a failed send should not log success. Files of 2048 and 2500 bytes should report 2 and 3 sectors. Reopening the page should not run the close handler twice.